The tilt-angle action model spreads its configuration-scale numbers through the code as bare literals: the 3600 top of the scale, the 1800 midpoint, the 180-degree midpoint, the multiplier of 10 and the 0.5-degree sensitivity floor. The shared UI constants already describe these values. Because they are repeated here by hand, a change to the scale or the floor in one place can silently disagree with this class. I want this model to use the shared definitions for all of these values, and its behaviour must stay exactly the same.

This model turns a stored region on a 0–3600 tenths-of-a-degree scale into a user-facing angle and sensitivity, and back. The numbers it depends on are written inline in several places. The Sensitivity setter clamps to 0.5. The angle-type classification checks EndDegreeTenths against 1800 and 3600. The reverse mapping pins region ends to 3600, and it clamps exit edges with Math.Min and Math.Max against 1800 or 3600. The switch that picks midpoint and rangeMultiplier repeats 180 and 10 in all six cases. The sensitivity computed back from the stored edges uses 0.5 a second time as its floor.

The problem is duplication, not wrong behaviour. The same meaning appears in up to a dozen spots, and the comments ("never below 0.5 degrees", "runs to 3600") are the only thing tying each literal to its concept. If the scale or the floor ever moves, someone has to find every copy, and a missed one gives regions that classify one way and round-trip another. UiConstants is the project's home for these values. As far as I can tell it already defines ConfigAngleRangeMax, ConfigAngleRangeMidpoint, TiltMidpoint, TiltRangeMultiplier and TiltAngleSensitivityMinimum, so I expect to touch only this file. I should still open UiConstants and confirm the values are 3600, 1800, 180, 10 and 0.5.

I will replace each literal with the constant for what it means, and keep the two scales apart. The 1800 and 3600 on the tenths scale become ConfigAngleRangeMidpoint and ConfigAngleRangeMax. The 180 and 10 in the switch become TiltMidpoint and TiltRangeMultiplier. It is tempting to derive one from the other, for example midpoint times multiplier, or to fold the six identical switch arms together. But the arms only differ in sign today, and each axis may need its own midpoint later. So I will keep the switch shape and only swap the values. The zeros for the low end of the scale and the sign multipliers stay as they are, because they are structural, not tunable.

The constants' types matter more than their values. EndDegreeTenths and EndExitDegreeTenths get ConfigAngleRangeMax assigned directly, with no Convert.ToUInt16. That compiles only if the constant is a const int that fits in a ushort, or is already a ushort. A static readonly int would break the build. The sensitivity floor goes through Math.Max with a double, so it needs to be a double constant, or the overload changes. The Math.Min and Math.Max calls on degreesBase plus or minus scaledSensitivity pick their overload from the argument types. If the constant's type is different from the literal it replaces, it could widen or narrow the result before Convert.ToUInt16. I need to check those types, plus the types of the midpoint and rangeMultiplier locals, so the arithmetic in the _angle calculation stays the same.

The edge behaviour must come out the same. A region ending exactly at the max with a start below the midpoint still counts as the low half. An EndDegreeTenths of exactly the midpoint still falls on the high side, because the comparison stays strict. Exit edges still clamp at zero or the midpoint on the low half and at the midpoint or the max on the high half. Sensitivity input below the floor is still raised to it, both in the setter and in the value recomputed from the stored edges.

Tests should pin this down as characterisation, not new features. Setting Sensitivity to 0.2 should read back 0.5. For each axis, a region running to 3600 from below 1800 should give the low-half angle type, and one starting at 1800 should give the high-half type. Round-tripping an angle and sensitivity through the stored edges should give back the same values. Large sensitivities should leave exit edges clamped at 1800 and 3600.